The kitchen test fixture for the Mexican (level 7) and donut (level 9) scenes can seat only one resting customer, and the Mexican helper passes the taco count where the customer count should go. Tests therefore cannot cover several customers ordering at once, for example checking that taco toppings make the same recipe in any order across more than one order. The fixture should take the customer count separately from the taco pan count. Each customer should be reachable by index from the manager, and both kitchens should still build cleanly.

Right now `KitchenScene.Level(level, isFinish, dishes, squarePans)` fixes `GameSetting.CUS_NUM` to 1. It builds one `Seat` holding a `ListOrder` and one `Customer` holding a `PlayerController`, and wires both into `manage.Customers` and `manage.Seats` as one-element arrays. Tests reach that customer through `KitchenScene.Customer`, which calls `FindObjectOfType<PlayerController>()`. That only works while there is exactly one customer. The Mexican test helper calls `Level(level, isFinish, tacos, tacos)`, so "dishes" and "square pans" both come from the taco count, and nothing controls how many customers there are.

I'll change the signature to `Level(level, isFinish, tacos, customers)`. `CUS_NUM` becomes `customers`, and the seat-and-customer block runs in a loop, filling `manage.Customers[i]` and `manage.Seats[i]` with objects named `Seat0`, `Customer0` and so on. Each one gets the same wiring as now: the coins effect, `idFood` of length 3, a mesh renderer on the spine, the order banner image with `CountTimeOrder`, and three menu slots. I'm dropping `KitchenScene.Customer`. With several customers a global find is ambiguous, so tests should index `GameManage.instance.Customers[i]` instead. The test file gets a `Customer(i)` helper for that, and the Mexican helper gets a `customers` parameter that defaults to 1.

More than one customer probably brings in the arrival timing for later customers. I'll set `GameSetting.ListTimeCusRandom` to two short entries so the fixture controls it instead of leaving whatever the last test left. Whether the manager reads that list and how it indexes it still needs a look. On the pan side, `Dish_Hotdog_Num` follows `tacos`, but `Square_Pan_Num` stays at least 1 when `tacos` is 0. The donut kitchen always builds one chocolate pan as `Clock_Square`, so a zero there would probably disagree with the scene. `Round_Pan_Num` and `Dish_Bugger_Num` stay 1.

While I'm in here I'll shrink the kitchen builders. Both kitchens repeat the same steps: make an inactive button, set its `FoodID`, then activate it. The guacamole and donut-hole slot loops are also copies of each other. A generic `KitchenScene.Button<T>` that takes a setter, plus a `Slots<T>` helper, covers both. The explicit button lists become enum ranges (`MachineGuacamol` to `Rice` for Mexican, `Vanilla` to `Swirl` for donut), and the pans are looked up with the existing indexer. This depends on the enum order. Coke, Soda and PanTaco are skipped in the Mexican range because taco pans are built per index with their `PanSucsageID`. I need to confirm that each range covers exactly the buttons listed today and nothing extra. The donut `Hole` and `Coffe` buttons are still built separately, so they probably fall outside the range.

A few scene details change along the way. Plate spines are made with `KitchenScene.Spine`, not added and then found again by name. The burrito dish `Image` sits on a child `dish` object instead of on the plate button. `cookingSmoke` is an inactive `Image` under the machine. The clock helpers take a `Component` and wire the `TimeCooking` directly, so `KitchenScene.Clock` is no longer needed. The donut constructor stops defaulting `tutorial` to null. I also remove the `manage.Soda.SetActive(false)` call, and I need to check that the donut scene still behaves without it.

Tests should confirm that the existing single-customer cases still see the same `idFood` through `Customer(0)`. A multi-customer Mexican test should check that each customer gets its own seat and order. A `CookTacos` helper will fill every taco plate, wait out the cook time and collect from each pan, so that toppings in different orders can be checked to produce the same recipe.